Two faults need fixing. A formula like T_NetProfit[t-i_Unknown] should fail with a clear "Wrong usage of [t]" message, and leave other targets intact, instead of being accepted. Writing one log message longer than the dialog window's capacity should keep that message rather than throw.

In the [t] operator parsing, the offset after "t-" is looked up with findSDInputValue. When that finds nothing, the code just moves on and t keeps whatever value it had, so an unknown input is probably read as a valid time reference. I want an ArithmeticException in that else branch, with the same "at TargetKeyname:" prefix other errors use, plus a usage hint. Then the formula error path reports it. One more InlineData in FormulaErrors_EndInErrorMsg_AndLeaveOtherTargetsIntact covers this, since that test already checks the message and that other targets survive.

In the logger, the trim step takes DialogWindowText.Substring(MaxTextWindowCapacity / 2). That throws when the buffer is shorter than half the capacity, which happens when a single message alone is over the cap. I could skip trimming in that case or cut the message itself. Clamping the start index with Math.Min against the buffer length is the smallest fix. The existing newline cut and the ".. [...] .." marker stay as they are. The test should clear the log, write a message of MaxTextWindowCapacity + 10 characters, and check that the window text ends with that whole message plus a newline. That shows the oversized message is kept in full and does not throw.